The repertorium settings cannot store several options users need. These are switching the view, inserting a zero, numbering paragraphs the TELNELIA 2003 way, clearing pending entries after a set number of days, sorting when adding acts, a list of acts to mark, and including the notary or deputy notary when adding acts. It also cannot hold the phrases used to split a person's description into street, PESEL and other data. These should persist with sensible defaults.

The repertorium configuration class today holds things like DrukZeroWRep, NumeracjaStron, the page counter and the two margin sets. Its constructor only sets the page start and creates the Marginesy objects. The new behaviours need places to live, so I am adding boolean properties for the view switch, the zero insertion, TELNELIA2003 paragraph numbering, pending-entry cleanup, sorting on add and the notary and deputy flags. I am also adding an int for the cleanup age, a string for the acts to mark, and an OpisParser object for the description-splitting phrases. OpisParser sits in its own class because it carries arrays of phrases and the Auto, Autopuste and TylkoPuste modes. Flattening all that into this class would clutter it.

The defaults matter. CzyscOczekujaceDni starts at 30 so cleanup has a reasonable threshold. AktyDoZaznaczenia starts as an empty string rather than null, so callers can split it safely. AutoOpis gets a fresh instance so its default phrase lists exist. Configuration files saved before this change probably lack these fields, so I still need to check whether the serializer keeps the constructor values in that case. The code that reads these settings and the UI that edits them still need a look. A test should load a config without the new fields and check that the defaults hold.